In the basement sarcophagus puzzle scripts, two sequence fields carry short names, kr and oa, that say nothing about what they play. Every other sequence beside them follows the descriptive sceneVar_ naming, so the solve path and its comments are hard to follow and easy to misread. I want these two fields, and the comments that mention them, to use descriptive names in the same style as their neighbours, consistently everywhere they appear. The behaviour of the puzzle must not change at all; this is purely about making the script readable and maintainable.

Right now, when the fourth sarcophagus handle reaches position 3, the solve path starts with a sequence held in a field called kr. In this file it is played only if it is non-null and its Running flag is false, and it is given point_1390065a_089e_40f5_8d65_e141cefa7478_After as its completion callback. Otherwise it logs "Play Sequence: null sequence" and falls through to PuzzleSolved, ZoomIn and so on. Deeper in the solved branches, after localVar_InsetZoomedIn is set to true, a field called oa is played with no callback, followed by the page-02 and page-07 hint-book removals and the figurine check.

The problem is only the names. kr is clearly the camera-return sequence, and oa is the removal of hint-book page 01 for the sarcophagus vision. The pages 02 and 07 next to it are already spelled out as sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_02_OpenSarcophagus and its 07 sibling. The comments make it worse: "Reached when oa itself was null or running" and "Runs only when kr, PuzzleSolved and ZoomIn all could not start" mix an opaque name with readable ones. So I am renaming kr to sceneVar_General_ReturnToMainCamera and oa to sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision, and rewriting every comment that mentions either one.

I considered leaving the fields alone and just adding a comment beside each, or adding a descriptive property that forwards to the short field. Both leave two names for one thing, and the many nested copies of these branches would still say kr and oa. A straight rename matches the existing sceneVar_ convention and removes the ambiguity entirely. The names are long, but every sibling already has this shape, so consistency wins over brevity.

The rename must not alter control flow, and I need to check that. The null checks, the Running == false guards, the callback passed to the camera-return sequence and the null callback passed to the page-01 removal all stay exactly as they are. Both solved paths still set localVar_InsetZoomedIn to true before the hint-book updates. The path where the Solved conversation could not start still calls point_df052a84_891f_47da_9375_41dd11b38e21_Subtract, and point_2ca4f80d_393e_490e_af1b_d8a6dc3e9204_In still runs only when the camera-return sequence, PuzzleSolved and ZoomIn all could not start. One risk needs a look before I commit to it. If these fields are filled in by name from scene data or serialization, renaming them could silently leave them null. Every play site would then just log the null-sequence message, and the puzzle would quietly stop returning the camera. I need to confirm how the fields are assigned and update that binding along with the declaration.

This logic exists in several variants. One is an if/else fallback chain without the Running guard. Another starts each sequence in turn and only logs on null. All of them reference kr and oa in code, so they have to be renamed together or the build breaks. The wheel-table script has the same issue with tt and tn, whose uses and comments become sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff and sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_On. I'll handle that in the same pass, and I'll search the project for any remaining references to the old names.

A test should pin down that behaviour is unchanged. With the camera-return sequence present and idle, reaching handle position 3 plays it with the point_1390065a After callback. With it null, the message is logged and the chain moves on to PuzzleSolved. With it already running, this file also logs and moves on. The page-01 removal sequence plays with no callback. localVar_InsetZoomedIn is true on both solved paths. A scene-level check should also confirm that the renamed fields are actually populated at runtime.